Drinking and eating feel wrong. While a drink or food item is being consumed, the player's vitals jump by the item's full amounts on every frame, so a beer adds huge alcohol, urine and hunger values. The total also changes with frame rate. The amounts should instead be per-second rates, so that a consumption lasting a given time gives the same result on any machine.

The Consume coroutine in Drink calls Vitals once per frame. In the IAlcohol branch it calls Drink, AddHunger, AddUrine, AddAlcohol and AddFatigue, and in the other branch it calls Drink, Eat and AddUrine. Each call passes the raw field values. The remaining amount already drains by 5 * Time.deltaTime, so how long a drink lasts does not depend on frame rate. The effect on vitals, though, is proportional to the frame count. The existing comment says this outright: the total gain depends on frame rate, not on the amount. The fix that fits the code is to scale each call by Time.deltaTime, the same way the drain is scaled, so that drink, hunger, urine and the rest become rates per second of drinking. I could also apply the totals once at the start or the end. But that would change the feel of gradual consumption, and the drain loop already assumes it runs per frame.

Food's Consume has the same flaw with Eat and AddThirst, so I scale those calls too and keep the two item types consistent. The item tests currently assert the old frame-count-based values, such as the 40 * 0.5 for alcohol and hunger being fully cleared by the sausage. Those assertions need new expected values with a small tolerance, because deltaTime accumulation is not exact. The tests should pin down that the total gain is the rate multiplied by the seconds spent consuming.